In this maintenance business object, the concurrency checksum is computed at a different point on fetch than after an insert or update. After a fetch it is taken before the certificate bytes load. After a save it covers every field, the certificate included. The original certification date is also not brought up to date after a save. So a record that is saved, or fetched and then saved, can trip a false concurrency conflict. Fetch and save should give consistent, matching checksums.

The fetch routine loads the scalar fields, including FileName and FileExtension. It then calls Function.GetChecksum(FieldManager) into Crc32Property, and only afterwards loads CertificateProperty from the "Certificate" column when that column is not DBNull. The insert and update paths do it differently. They write the output parameters back (ExpiryDate, CreatedDate, ModifiedDate) and then compute the checksum over the full field manager, certificate bytes included. Their own comment says this is so that a save that follows right away passes the concurrency check. So the same row gives one CRC after a fetch and a different one after a save, whenever a certificate is present. The order that the comment in the fetch asks to keep is what breaks the match. I will move the checksum to after the certificate load and reword the comment so it no longer asks for that order.

There is a second mismatch in the save paths. OriginalCertificationDateProperty probably stands for the certification date as it was last loaded. A fetch presumably fills it, but insert and update leave it stale. So I will set it from ReadProperty(CertificationDateProperty) after each save, before the checksum, so that the CRC covers the refreshed value. A test should fetch a record with a certificate and confirm its Crc32 equals the value recomputed after saving it unchanged. It should also confirm that two saves in a row do not report a conflict, and that the original certification date matches the current one after a save. A null certificate should also be covered.